A standard detail cannot go through activation the way calibration sets and spot-colour details do. The activation and file-loading services work on generic entities, but a proof standard's version for one calibration set is not one of them, and it cannot report which calibration set it belongs to. Standard details should be activatable and have their missing profile files resolved like the other entity types.

Today StandardDetail is a plain class. It carries a single DefaultCaliContainerID plus its profiles as XML (MX, ICC, MXN) and nothing that lets generic code handle it. The activation interface takes an IEntity, and the file-load service's ResolveFileReferences works on a List<IEntity>, casting each entry to CaliContainer, SpotColorDetail or StandardDetail. That cast to StandardDetail only works once the class implements IEntity, which I add from QUARORIO.CPTypes. I still need to check which members IEntity requires. ID and the activation status probably already exist, since the tests set ActivationStatus and look details up by ID.

Activation probably also has to know an entity's calibration sets, for example to check that the set is itself activated. So I add CaliContainerIDs, and GetCaliContainerCollection, which takes an ICaliContainerPool. A detail has exactly one set, so I return it as a list rather than make callers special-case the single ID. Guid.Empty means no set and gives an empty list. A null pool, or a pool that does not have the set, gives an empty CaliContainerCollection rather than null or an exception. Tests should check that an empty DefaultCaliContainerID yields no IDs, that a set missing from the pool yields an empty collection, and that a stored set comes back from the pool. The activation implementation for standards is the remaining work.